Client code expects `succeed` on the WangZhe (arena) change-formation, buy, and reset-CD responses, but these messages only expose `success`. The change-formation response also doesn't report the player's resulting power. Align these messages with what callers expect, without breaking the existing wire format.

Today `WangZheChangeFormationResp` carries only `success` as field 1. `BuyWangZheResp` and `WangZheResetCDResp` also carry `success` and a `PlayerInfo` at field 3. Callers that read `succeed` don't compile against these. I don't want to rename `success` or give it a second ProtoMember, because that would change the serialized layout or duplicate data. Instead I'll add a plain `succeed` property with no ProtoMember attribute that reads and writes `success`. Several other response classes need the same kind of property too, for example the fight-soul responses.

The formation response also needs the recomputed power. I'll add it as a new `int power` at tag 2, marked required like its siblings. That tag is the next free one in the class, so field 1 keeps its meaning. A test should round-trip each message and check that setting `succeed` shows up in `success` after deserialization. It should also check that `power` survives at tag 2 and that the serialized output contains no extra field for `succeed`. Server-side code that fills these responses probably needs a look so it sets `power`.